The kitchen plugin's document list window breaks when a single cached act or store report entry can't be turned into a button. Typical causes are an unparseable cache GUID, a product ID the front can't resolve, or an act with no products. The exception escapes the loop, so the cook doesn't see any of the remaining documents, including the valid ones. Each bad entry should be skipped and written to the plugin log. Every other incoming document and every unsent act should still be listed and clickable.

There are two loops. The first walks the incoming store report items in descending DocumentNum order. For each one it looks up the matching act in ActsToCheckColl, parses its GuidCache with Guid.Parse, and builds a label that includes the product name from PluginContext.Operations.GetProductById. The second loop walks ActsToSendColl ordered by SendDateTime descending. For each act it parses its GuidCache and reads a.Products[0].ProductId to get a product name. Any of these steps can throw: a format exception from parsing, an index error on an empty Products list, or a null reference if the product lookup returns nothing. Nothing catches these exceptions, so one bad entry aborts the whole loop and every later button goes missing.

The fix is to wrap the body of each loop iteration in its own try/catch and log the exception through PluginContext.Log.Error. I'm not wrapping the whole method, because that would still drop every entry after the failing one. I'm also not pre-validating each field. There are several different failure points, and a catch is simpler and covers cases I haven't listed. With the catch inside the loop, a failing item costs only its own button.

One detail in the first loop: the GuidCache is added to the guids set before the label is built. If GetProductById then throws, that GUID is already marked as seen and will be skipped even if a later report item points to the same act. That matches the current order of the code, so I'll leave it alone. The flag reset before the second loop and the sort orders don't change.

The Kitchen WPF window builds the same kind of button for unsent acts, so it should get the same per-item guard. LogConceptions at plugin start should also be guarded, so that an API failure there doesn't break startup. A test, if the UI can be driven, should put an act with an empty product list or an unparseable GuidCache next to a valid one. It should then check that the valid act still gets its button and that an error is logged.